The GTDE encrypt/decrypt pairs do not reliably give back what went in. Byte data with zeros in it, or with an odd length, comes back cut short or not at all. Text or files that already contain the end marker lose everything after it. Characters beyond U+00FF are mangled. A failed encryption can still report success. Every instance also shares one key, so a second GTDE built with another key changes the first. Each pair (GTDE1/2, GTDE3/4, GTDE5/6) should round-trip any input exactly and use its own key, because callers store and later restore this data.

Today the constructor writes the key into the static BaseSystemConstants.BLOW_FISH_KEY, and every method reads that field. So whichever GTDE was constructed last decides the key for all of them, and the test file even has to note that every test uses the same key. I want each instance to keep its own key in a private field set in the constructor and pass that to BaseCryptoUtil. I still assign the static as before, since other code may probably read it, and that needs a look before I drop it.

The byte pair is the worst case. GTDE1 encrypts the bytes as they are into a zero-padded Blowfish buffer. GTDE2 then scans the decrypted output at even positions only, stepping by two, and truncates at the first zero. Real zeros in the data cut it short. An odd-length input whose padding zero sits at an odd index is missed. If no zero is found at an even index, baP2 is never assigned. Guessing where the data ends from the padding cannot work for arbitrary bytes, so the length has to travel with the data. I put a 4-byte length from BitConverter in front, size the Blowfish buffer from the data length plus those 4 bytes, and in GTDE2 read the length back and copy exactly that many bytes after it. Both ends use BitConverter on the same platform, so byte order matches. If the input is corrupt, the length read back could be out of range, and I still need to check how the surrounding error handling treats that.

The text and file pairs use the end marker Constants.EOF. GTDE3 and GTDE5 append it only when the text does not already contain it. GTDE4 and GTDE6 cut at its first occurrence. A text holding the marker is therefore truncated, or comes back with no terminator added at all. I always append the marker and cut at the last occurrence with LastIndexOf. Whatever the text contains, the appended copy is the final one, so the cut lands exactly at the original end.

Encoding is the other text problem. BaseCryptoUtil casts each char to a byte on the way in and each byte to a char on the way out, which drops the upper bits of anything past U+00FF. That file changes with this one to encode as UTF-8 going in and decode as UTF-8 coming out. Because of that, the buffer size here has to come from the UTF-8 byte count of the text rather than its character count. Otherwise a text with many multi-byte characters could outgrow the buffer chosen for it.

GTDE1 and GTDE3 currently leave the output unset when BaseCryptoUtil fails (null or String.Empty) and carry on. I make them return Constants.ERROR_CODE, which matches what GTDE5 and GTDE6 already do.

The tests should pin down exact round trips. For text, that means a string containing the marker followed by more text, and one with an umlaut and CJK characters. For bytes, an odd-length array with zeros at even positions, such as 0, 1, 0. For files, a body with the marker at the end of a line. The existing text and byte tests stay as they are.